The client profile grid view shows the wrong SIM replacement order in its LastSimReplacementOrderId column. When a client has several qualifying SIM replacement orders, the grid shows the oldest one instead of the latest. Support staff need the most recent replacement order there, and the view's documentation should describe the behavior accurately.

The subquery for LastSimReplacementOrderId in ClientProfileGridViewSql takes TOP(1) from the order table. It filters out rows whose SimReplacementActivationStatus is 1 or 3 and matches on ClientId. It then sorts by AddedDate ascending, so it returns the earliest matching order, which is the opposite of what the column name says. The summary comment on the view admits this: it says LastSimReplacementOrderId and LatestSIMOrder sort ascending and so take the oldest. LatestInactiveExtraSimOrderId already takes the newest order. The smallest fix is to sort this one subquery by AddedDate DESC, matching the extra-SIM subquery, and leave the filters as they are.

LatestSIMOrder also sorts ascending despite its name. I'm keeping this fix narrow, though, and the comment will still say that LatestSIMOrder takes the oldest. The comment needs rewording so it says LatestInactiveExtraSimOrderId and LastSimReplacementOrderId take the newest. The NULL-status exclusion is unchanged. Two orders with the same AddedDate would still give an arbitrary pick. A test should seed a client with two qualifying replacement orders at different dates and check that the newer Id comes back. It should also check that orders with status 1, 3 or NULL are ignored.